The UI tests only drive the viewport manager from C#. Nothing checks that game scripts can use it: that Lua can create a child viewport from the base resource bundle and get the new object back, or that the one- and two-button message boxes show their text and that each button runs its Lua callback with the pressed button, closes the box and clears any loading box. The tests should cover that path on the shipped content. They should also find the repository's Assets folder reliably wherever the tests are built, and bound the loading-box timing more tightly.

Today the `Ui()` helper resets `EngineLoop` and points the persistent data path at a fresh temp folder. It copies the base resource bundle out of `Assets/StreamingAssets` and returns `UIViewportManager.Install`. It finds the repository by starting at `AppContext.BaseDirectory` and climbing parents until a directory holds an `Assets` folder. That depends on where the build output lands. If the output is not under the repository, the loop walks off the top and `from.Parent` becomes null. If some other `Assets` folder sits on the way up, it stops in the wrong place. The helper also never starts the Lua side, so no test can call the manager from a script.

For the root I want a `Repo()` helper that takes the directory above the one holding this source file, using `[CallerFilePath]`. The new boot tests already find their root with a `Root()` helper built the same way, so the suites agree. It assumes the test file sits one folder below the repository root, the same assumption those helpers make.

To reach Lua I call `SLua.FacadeManager.Install.Init()` in `Ui()` before returning the manager. I expect that brings up `SLua.LuaState.main` with `UIViewportManager` visible to scripts. I should confirm Init has no side effects that upset the existing C# tests, such as a network connection attempt. Doing it in the shared helper, rather than per test, gives every UI test the same setup.

The child viewport test gets a Lua section after its C# part. The script calls `CreateChildViewport('base_res.unity3d', 'UI Connection Box', …)` with a callback that stores the object in a global. The test waits up to 30 frames for that global to be non-null. It then checks the object is parented under `viewportRoot` and that it has a `Label Info` child carrying a `UILabel`. That shows the asset really came from the shipped bundle and the callback got the live object.

For message boxes I add one test that drives everything from Lua. It opens a loading box, then `MessageBox1('Saved', cb)`, and checks both are shown and the label reads "Saved". Sending `OnClick` to `onOk` should end loading at once. The callback must receive the `onOk` object itself, which I check with `Assert.Same` against what Lua stored. After one frame the box is destroyed and no `UILoadingBox` is left. Then `MessageBox2('Quit?', nil, cb)` tests a nil ok callback beside a real cancel callback. Clicking `onCel` must hand `onCel` to the cancel callback, destroy the box after a frame and leave `viewportChilds` empty. The nil argument matters because a script that cares only about cancel shouldn't have to pass a dummy. A click delivered as a message, not by calling a method directly, exercises the same route the UI itself uses.

Finally, the two loading-box waits drop from 900 to 720 frames. The positive case still has to reach "100%" within the bound. The negative case, held at 99, must still be loading after the same count. A smaller bound means less slack when the box finishes late, though I should first check 720 still leaves enough room for the box to reach 100%.